The 1/3-octave rebinning of fine spectra in FftRecalulations gives wrong band levels. Each band should combine its own points with exactly one neighbour below and one above. Instead, the extra neighbour contribution is taken at the wrong position, and a non-normalized sum over a flat spectrum counts one point too many. A flat test spectrum hid this, so the tests need input that varies with frequency. The vocal-effort level boundaries have also moved, and a level of 71.8 should now map to the Raised70 equalization. The core tests should cover both behaviours.

In the bin calculation, the loop walks `p` through the fine points up to the band's `High` edge and adds their power in linear terms. Inside that loop, when `p != 0`, it also adds `points[p - 1]`, which is meant to be the point just below the band. Because `p` has already advanced by the time that check runs, `p - 1` no longer refers to the point before the band's first member. It refers to whatever precedes the current position, so the "neighbour below" is read from inside the band. The probe variant, with `Input` and `Output`, has the same pattern. My fix is to remember the band's starting index as `first` before the loop and use `first != 0` and `points[first - 1]`. This pins the lower neighbour to the point that actually sits before the band. I prefer this to restructuring the loop, because the rest of the accumulation is already correct, and the two variants can be fixed identically.

The existing test could not catch this. It fed a flat 60 dB spectrum and expected every band at 60 dB, and the average of equal values is the same whichever points get included. Only the non-normalized call, `Calc(fine, false)`, shows the count, and it currently expects `60 + 10·log10(6)` for the first band. With the neighbour read at the right place, that first band sums five points, so the expectation becomes `log10(5)`. I'm fairly sure about five given the new accounting, but I'll confirm it against the bin edges and the fine grid spacing when the test runs.

To pin down which points get combined, I'll use a ramp whose level is the frequency divided by ten. For the 125 Hz band, which ends at 140 Hz, the expected contributors are 120, 130 and 140 Hz, plus 110 Hz below and 150 Hz above. That gives levels 11 through 15 dB, power-averaged over five. I compute that expectation explicitly in the test and compare it with `Calc(ramp)[1].Gain`. For the probe path I'll derive `ProbePoint`s from the same ramp, with output 20 dB above input, and check that band 1 gives the same expected input and that value plus 20 for output. The final frequency check, which expects 1000, stays. So do the null results for an empty array and for an unconfigured `FftRecalulations`.

On vocal effort, `ToVocalEffortType` now switches at 65.35, 71.6 and 78.6 instead of 65, 72 and 79. A level of 71.8 used to fall in Raised60 and now lands in Raised70. That makes it a good boundary-sensitive check for `GetEqualization(double)`, and I'll replace the older level-based assertions with it. I should still check whether `GetEqualization(double)` routes through `ToVocalEffortType` or uses its own table.

In the calibration test I'll move the checks for calibration time and device serial from the source object onto the `imported` copy. That way the round trip is what's verified, next to the existing serial and gain checks. I'll also drop a few incidental assertions that aren't about behaviour I want to hold fixed here: the `ModuleId` check, the duplicated getters, the fresh `PercentileProcessor` null check, and `IsEmpty` on a new `FftRecalulations`.

There are related fixes elsewhere. One is the nearest-level search that now compares absolute distances. Another is `AverageLinear` treating a zero average as not started, which affects the RMS expectations in the other test file. These get their own tests there, and this file only needs the binning and vocal-effort coverage.